The ALMEVIK control library still needs the AlneTia.Misc and Den.Dnd assemblies to build, although it uses little from them. The library should build and run on its own, with popup-menu scan results, scan-sound settings and tracing all working as before, so the external dependencies can be dropped.

At the moment the popup menu file imports AlneTia.Misc and defines its own PopupMenuEventArgs at the bottom. That class carries only the chosen item's Commands node, or null when the menu closes without a choice. When the scan ends, ScanEnd is raised with it. The decided command is read before Items.Clear, because GetDecidedCommand returns null once Items is empty, and that order has to stay. The event-args type now needs to live in a shared place in the ALMEVIKControl namespace, and its constructor takes the sender, a second argument, and the commands. I pass this, null (I have nothing meaningful for the middle slot here), and GetDecidedCommand(). Keeping the local class as well would give two definitions of the same type in one namespace, so it goes. The unused AlneTia.Misc import goes too.

The same work touches other files. Code that checked apControl.SCANSOUNDENABLE now uses ScanSoundEnable. Den.Dnd imports are dropped. Tracing comes from AlneTia.DenUtil. Every ScanEnd subscriber that reads e.Commands still needs a check that the shared type exposes the same property. A test should confirm three things: the handler receives the chosen Commands node, it receives null when nothing is chosen, and the project builds without the AlneTia.Misc reference.